The public method on DestroySelf that cancels the pending self-dispose is spelled CancelDisPoseInvoke, with an odd capital P. That casing is awkward to find and easy to mistype. It should be correctly cased, with every caller updated so the effects still behave the same.

DestroySelf schedules Dispose with Invoke after lifeTime and cancels any pending call first, both in StartEffect and in Dispose itself. The cancel helper, CancelDisPoseInvoke, is public, and ResourceManager calls it before taking an effect out of effectList and destroying it. The mis-capitalised "P" is cosmetic, but it is a public name that other code must spell. The plan is a plain rename to CancelDisposeInvoke, updating the two internal calls and the ResourceManager caller together so the build stays consistent.

One trap is that CancelInvoke and Invoke take the string "Dispose", which must match the method name exactly. I leave Dispose and those strings untouched and rename only the helper. Because the helper is called directly and never by string, nothing reflective should break. I still need to look for other callers across the project, including any scene or UnityEvent wiring that might name it. A test should check that an effect started and then cancelled stays active once lifeTime has passed.